In the grid camera point config, tail camera points cover the wrong cells. When a tail point's direction runs along rows, the start edge is computed with the column offset. When it runs along columns, the start edge uses the row offset. The tail range ends up shifted or the wrong length. Tail blocks should span from the leading edge, measured on the correct axis, like non-tail points do.

In the tail handling of GridCameraPointConfig, each branch first computes a start and an end from backLines, then overwrites the start to move it to the leading edge. In the vertical branch, which steps along y using dirV2.y and whose GridRange height is Mathf.Abs(startY - endY) + 1, the moved start uses colOffset. In the horizontal branch, which steps along x, it uses rowOffset. The surrounding code pairs y with rowOffset (pos.y - rowOffset + 0.5f) and x with colOffset (pos.x - colOffset + 0.5f). So the two offsets are swapped in the tail start, and for non-square points the tail range is misplaced. The comments even describe the swap as intended.

The fix is to use rowOffset for the y start and colOffset for the x start, and to correct the comments to say so. I keep the initial start/end computation and the GridRange construction as they are. A test should use a point whose rowOffset differs from colOffset, in both vertical and horizontal directions and both signs of dirV2. It should check that the range starts at the leading edge and extends backLines past the rear edge.